Several pharmacy screens have no automated coverage: the insurance plan editor, the delivery log, the insurance billing report and the eligibility check. Regressions in them go unnoticed until someone clicks through by hand. I want tests that drive each screen the way a user would and check both what the screen shows and what ends up in the database: saving and reopening a plan, searching and dispatching Rx in the delivery log, billing totals for paid claims, and the warning when claim settings are missing. The first step of the existing MAR timing test also needs to reach its validation directly.

The test class already drives forms through helpers: Popups collects message boxes, Call invokes private handlers, Get finds controls, Scalar reads the database, and RxWithPlan seeds an Rx. The MAR timing test currently gets its first message, the one asking for at least one MAR timing, by going through button4_Click. I want that first check to call the form's validatemar routine directly, so it only tests the validation. The later step, which asks for the number of days, still goes through button4_Click. I still need to confirm that validatemar is the routine that raises that message.

For the insurance plan screen, the happy path saves a code, name and BIN through btnInsPlanSave_Click with no popup. It then reads PlanName and Plan_Bin back from rx_insurance. It finds the new row in dgvSearch by the PlanCode cell and checks that SNo equals the row index plus one. The list numbers its rows with row_number ordered by PlanCode, and the grid is sorted the same way, so that check should hold. Clicking the PlanName cell must load the name back and select rdbInsPlanEdit. That click reads dgvSearch["RecordID", ...], so I am spelling the column as the query returns it. I am also giving every selected column an explicit bracketed alias in List and Search, so the grid's column names are fixed and match what the form and the test look up. A second test covers validation: an empty code gives "Invaild plan code" and a missing name gives "Invaild plan name". Those misspellings are what the screen shows, so the test must match them as they are. Saving the same code again after btnAdd_Click must give "Insurance plan already exists." and leave only "First" stored. Reading with string_agg makes any duplicate row show up.

For the delivery log, the test seeds an Rx with RxStatus 3 and Status 1, so the list query's status filter admits it. It checks that btnShow_Click lists it under Rx#. Searching by Rx number must return exactly that record under Recordid, and a prefixed number must report "No record found". The cells are read by alias, so I am bracketing every alias in that query too. ChangeRxDeliveryStatus with "9" must set Dispense_Status to 9. DeliveryDriver.GetRetailReport for today must then return the same RxPrintId. Separately, the dispatch paths call the portal update on AlbenorAPI under its current name, UpdateRxDispenseStatusToKarePortal.

The billing report is the biggest piece. InsuranceBilling currently hands everything to a stored procedure that takes only the dates and the switch. The screen's filters, including Rx#, live in DynamicQuery. So I am building the query in the BLL: it reads Rx_Cob rows that are neither reversed nor rejected, joins the Rx, patient, drug, prescriber, plan and transmission tables, and appends DynamicQuery. Table 0 holds the claims and table 1 their sums. Cost, fee, approved amount and copay are stored as text, so empty strings become zero before the money conversion. Balance is the Rx total minus the approved amount and the copay.

The billing test uses a numeric Rx number taken from the clock and sets Total to 30. It inserts a Cob row with cost 20.00, fee 2.00, approved 22.00 and copay 5.00, and sets RxSearchID before generating the report. It expects a single row with that Rx#, a balance label of 3.00 and a total label of 22.00.

Finally, with ActiveTransmission set to "EMDEON", opening EligibilityVarification must raise exactly one popup containing "Setting for claim transmission are found invalid". The test clears the global afterwards so that other tests do not inherit it.